The player app's training form bottom sheet misbehaves in two situations. When Android recreates it after a configuration change or process restore, it has no training session and crashes while building its views and again when it is destroyed. A reused instance can also carry state from an earlier show: the previous value, and a pending rating task that a later read-only show could still touch. The sheet should close cleanly when recreated, and every show should start fresh.

The fragment gets its trainingSession only from the show methods, never from arguments or saved state. So when the system recreates it, OnCreateView reads a null session, and OnDestroy then calls seekBar, saveButton, cancelButton and closeButton, which were never assigned. Rebuilding the session from a Bundle would mean making it parcelable. It would also be pointless, because after recreation no caller is awaiting resultTask. So I have OnCreateView dismiss and return null when trainingSession is null, and I make the OnDestroy cleanup null-conditional so the unhandler and the Dispose calls are skipped when the views were never made. The coach app's intensity sheet gets the same guard, and there an OnDismiss completes its task with null.

On reuse, the editable show already resets result and creates a new TaskCompletionSource, but it leaves setValue alone, so the previous value probably comes back. I reset it to 0 there. ShowTrainingIntensity shows the sheet read-only and never sets up a task, so an older resultTask stays attached. I clear it so the read-only view cannot complete or reuse a wait that belongs to an earlier editable show. Tests should cover these cases: a recreated sheet with no session dismisses without throwing in OnCreateView or OnDestroy; a second editable show starts at value 0 with a fresh task; and a read-only show after an editable one leaves no resultTask set.